When an ingredient finishes cooking, the cooked food can be created more than once for the same piece, so the player gets duplicate items and duplicate "Created" pop-ups. Each ingredient should turn into cooked food exactly once.

In the update logic, the ingredient becomes cooked food once timePassed reaches timeToCook*2, provided it is not clicked on (MoveObjectsRef.clickedOn) and itemData.cookingCombined is false. The creation branch adds an item such as toast with cookedAmt 40, queues a pop-up through inv.addPopUpToList, and then calls Destroy on the gameObject. Unity's Destroy only takes effect at the end of the frame, and nothing marks the ingredient as done. So if the check runs again before the object is really gone, probably from another update in the same frame, every condition still holds and the item and pop-up are created a second time.

I'm adding a private isCooked field. It is set to true just before Destroy, and the cooking condition requires it to be false. I prefer this to DestroyImmediate or disabling the component because it touches only this script's logic and does not change object lifetime. The burn path based on timeToBurn and isBurnt still needs a look to see whether it has the same problem. A test should confirm that one cooked item and one pop-up appear per ingredient, even when the check runs twice before destruction.